Two task-pane tests in the PowerPoint add-in suite open extra windows and switch between them, but they finish with whichever window happened to be active last. Tests that run afterwards then start from a window and pane state they did not set up, which can make them flaky. Each of these tests should finish with the first window active again.

The first test drives the pane through moveToTop and `newwindow`, then calls `activate {a}` and `activate {n}`, where `n` is the new window's index (the window count plus one). So when the sequence ends, window `n` is active. The second test runs `newwindow` twice, then holds ctrl and clicks `toggleButton1`, so one of the newly created windows stays focused. The tests share one PowerPoint host, and later tests read things like `Toggle("toggleButton1").Checked` and `PPT.Host.App.ActiveWindow`. Those later tests probably assume the first window is active, so they can inherit a leftover focused window and a pane tied to it.

The cheapest fix is to add `activate 1` as the last command in each `PPT.Run` call. I prefer that to closing the new windows, which would need a close command I'd have to check exists, or to a shared teardown, which would touch every test. I need to confirm that `activate` prints nothing in the `Panes(o)` output. The first test's sequence already mixes in `activate` commands and the expected strings only contain the `windows` listings, so probably it doesn't, and the expected strings and the `Saved(...)` assertions can stay as they are. The extra windows themselves stay open, so later tests should not depend on the window count.